The label and scorecard printing form has stopped responding. When it opens, it does not load its settings. The command buttons do nothing. Changing the spinners for margins, rows, columns and spacing does not redraw the label preview. Clicking the preview, ticking the checkbox, switching tabs, choosing a layout from the combo box and clicking grid cells also have no effect. Printing produces no pages, and F1 does not open help. Every control on the form should again trigger the behaviour its handler already implements, so that labels can be laid out and printed.

The FLabel form is split across several partial class files, and all of them follow the same pattern. Each handler is a private Sub with the standard event signature, such as Command2_Click, FLabel_Load, Timer1_Tick, SpinnOben_ValueChanged1, Picture1_Paint1 and PD_Labels_PrintPage. None of them carries a Handles clause, and nothing visible subscribes them in any other way. In VB.NET a Sub whose name merely looks like an event handler is never called. So the form loads without running FLabel_Load, Activated never starts Timer1, and the buttons, spinners, picture box, tab strip, grid and print documents raise events that nobody listens to. The bodies themselves look intact, so the fault lies in the wiring and not in the logic.

The controls are declared as Friend WithEvents fields; Label7, ComboBox2 and PrintPreviewDialog1 appear that way. That makes a Handles clause the natural fix. I will attach Handles Command2.Click, Handles SpinnZeile.ValueChanged and so on to each Sub. For the form's own events I will use Handles MyBase.Load, MyBase.Activated and MyBase.KeyDown. I could instead add AddHandler calls in the constructor or in Load. That would spread the wiring away from the handlers, and it could not cover Load itself from inside Load. Handles keeps each subscription next to its method and matches how the designer normally connects events. I also have to confirm that every control I reference is declared WithEvents: Command1 through Command11, Button1 through Button5, the spinners, Picture1, Timer1, Tabstrip1, GridStart, Check1, ComboBox1 and the PrintDocuments PD_Labels, PD_ScoreLoch and PD_Erfassung. If any of them lacks WithEvents, the Handles clause will not compile.

The same change has to run through every partial file of FLabel, not only this one. The others contain handlers for printing, for selecting players in GridStart, for creating and deleting label layouts, for the Tabstrip and for KeyDown. If I fixed only some of them, the form would still be half dead. Before adding the clauses I should also search the project for any AddHandler that targets these same methods. If one exists, the method would then be subscribed twice and would fire twice. That would mean double printing or double database writes in Command2_Click and Button3_Click.

With the wiring live, some events will fire at moments they did not before, so the existing guards start to matter. The spinner ValueChanged handlers all check Erst = False before redrawing. Load probably sets spinner values while Erst is still True, which suppresses redraws until setup finishes, and Timer1_Tick later sets Erst = False. Tabstrip1_SelectedIndexChanged exits early while TabstripStop is set. Command11_Click relies on a flag to block GridStart_SelectionChanged while it rewrites checkbox values. These guards were written with live events in mind, so they should now work as intended, but I need to check that the flags are set before the events can arrive. F1 in FLabel_KeyDown will probably work only if KeyPreview is enabled on the form, and that still needs a look.

Picture1_Paint1 calls ZeichneLabels on every paint. Picture1_MouseDown1, Check1_CheckedChanged and the spinners also call it or ZeichneGrau. That is more redrawing than before, but it is the intended behaviour. The two SpinnZeile and SpinnZwischen handlers have identical bodies, and I will keep them unchanged apart from the added clause.

To test, I will open the form and confirm that Load fills the combo boxes and the grid and that Activated starts the timer. Each spinner should redraw the preview exactly once per change. Each command button should run its action exactly once. The print preview should render pages through the PrintPage and QueryPageSettings handlers. Tab switching and grid selection should respect the TabstripStop and blocking flags. F1 should open help if KeyPreview allows it.